When the account grid is empty, clicking the Edit, Delete or Consolidate button fails, because each handler reads column values from the current row even though there are no rows. When the grid has no rows, these buttons should do nothing quietly, so users on an empty chart of accounts do not hit errors.

All three click handlers, editbtn_Click, deletebtn_Click and consolidatebtn_Click, start by reading acctgrid.GetValue for columns such as GROUP_SEQ, GROUP, ACCT_TYPE and ACCT, then call ToString on the result. The edit handler uses these to pick between the group editor and the sub-account editor. The delete handler passes them to dbutil.tranclass. The consolidate handler checks that GROUP_SEQ is non-empty. With no rows there is no current row, so GetValue probably returns null or throws, and the handler fails before any of its own checks run.

The fix I want is a guard on acctgrid.RowCount <= 0 at the top of each handler that returns at once. It must sit before the first GetValue call. In deletebtn_Click that also means before the dbutil instance is created. I could disable the buttons whenever the grid empties, but that means tracking every refresh path. A local early return is smaller and covers every path. A test should pin down that each button does nothing on an empty grid, opens no dialog and raises no exception, while a populated grid behaves as before.